When a team's configuration changes, such as a folder made read-only or a user's domain settings edited, the cached user object keeps serving the old settings until the process restarts or someone clears the cache by hand. Each node of the cluster should notice such a change and reload the user. Pending change-log lines and notifications must not be lost when the old copy is discarded. Separately, the proxied upload path accepts uploads into folders the caller cannot write to. It should refuse them with ACCESS_DENIED_WRITE, as the other write paths already do.

Today GetFileSysUserObject looks the id up in m_Users under CACHE_LOCK. On a hit it refreshes m_LastAccessTime and returns the copy, whatever its age. Only a miss goes to GladUserMgr and builds a fresh FileSysUser. Invalidate exists, but nothing ties it to configuration changes, and it only removes entries from the dictionary. So a permission or domain change is invisible on a node that already holds the user. Calling Invalidate from the configuration-change handler would only clear the cache on the node that handled the change. That is probably why the domain's OnTeamConfigureChanged, as I read it, leaves a "TeamConfigChanged" stamp in the "sys" cluster settings. Whether it writes that stamp for both the user and the domain id still needs a look.

My plan is to give FileSysUser a version stamp and set it to DateTime.UtcNow.Ticks when the copy is built. On each hit I compare it with the TeamConfigChanged setting of the user's id and of its DomainId. If either parses as a number larger than the copy's stamp, the copy is stale, so I invalidate it and fall through to a fresh load. I set the stamp before loading, not after. That way a change that lands while the load is in progress still counts as newer, and the next call reloads again. A user without a domain has an empty DomainId. The setting lookup for that id should yield nothing parseable, so TryParse just fails and nothing happens. I do the lookup outside the lock, because it is a settings read and I don't want it serialising every cache hit. The cost is two setting reads per hit, which I accept over a time-based expiry that would still serve stale permissions for a while.

Dropping a copy is no longer free, because its m_ChangeManager may hold change-log lines and notices that were never written. So Invalidate collects the dropped copies under the lock: one user, or all of them when the id is Guid.Empty. After releasing the lock it calls WriteChangeLog and SendNotification on each. I swallow exceptions there, because a failed flush must not break the caller that only wanted a fresh user. A second thread may also have cached a newer copy between my check and the Invalidate call. In that case the newer copy gets dropped too, which costs one more reload and loses nothing, since its pending work is flushed.

In the upload path, the resolved descriptor is checked for STORAGE_CONFIG_NOT_COMPLETED but never for CanWrite. I add that check right after, failing with ACCESS_DENIED_WRITE before any WcfClientLibStorage is created.

For tests, the PutUpload helper currently asserts OK itself. It should return the status code and accept another handler URL, so a test can show that a PUT into a read-only folder is refused. The test should set a folder's permission through SetFolderPermission while the owner is already cached. It should then check that a later write is refused, with no restart in between.